Looking up clan trophy weight data by rank returns the wrong row. The lookup only checks each row's minimum rank and ignores its maximum, so the result depends on table order. A rank should get the row whose band actually contains it, or null when no band does.

Right now GetDataFromRank walks Table and returns the first ClanTrophiesWeightData whose MinRank is at or below the rank, without looking at MaxRank. If the bands are stored in ascending order, the lowest band wins for almost every rank, because its MinRank sits below any higher rank. So most ranks probably get the lowest band's weight, not their own. I could sort the rows by descending MinRank instead, but that still ignores MaxRank and stays fragile. Checking both bounds inclusively, MinRank ≤ rank ≤ MaxRank, makes the answer independent of order whenever the bands don't overlap. I also need to update the summary comment so it no longer describes order-dependent behaviour.

On edge cases, ranks exactly on MinRank or MaxRank must match, and a rank that falls in a gap or outside every band now returns null. Before, a rank above the last band would still match something. Callers probably assumed a non-null result, so they need checking for null handling. The data may also contain overlapping bands, and if so the first one in table order still wins. Tests should cover band boundaries, a rank in the middle of a band, a rank beyond all bands returning null, and rows in non-ascending order still resolving correctly.